The frame that holds the drafts panel is referred to in the page's code-behind by the unclear name `f2`. That makes the show and hide handlers hard to read and maintain. Give it a name that says what it is, without changing how the panel fades in or out.

Right now `Frame_Cancel_Tap` fades `f2` to opacity 0 over 500 ms when its opacity is above 0, then sets `mainPageViewModel.DraftsVisible` to false. The other handler sets `DraftsVisible` to true and, if `f2.Opacity` is below 1, calls `AnimateItem(f2, 250, 1)`. Nothing in `f2` says it is the drafts panel; a reader has to work that out from the view model flag next to it. I'll rename it to `DraftsFrame` at each use. I won't add a wrapper property that points at `f2`, because that leaves two names for one element.

The element is probably declared with an `x:Name` in the page's markup, which generates the field. That name has to change at the same time, or the code-behind won't compile. I also still need to search the project for any other place that uses `f2`. This is only a rename, so the behaviour must stay exactly the same. The opacity checks (> 0 before fading out, < 1 before fading in) stay as they are, and so do the 500 ms and 250 ms durations. The fade-out still happens before `DraftsVisible` is cleared, and the flag is still set before the fade-in. A manual check that the drafts panel still appears and dismisses smoothly covers the change.